The entity classes in App.Models3 (DataRecord, RecordLink, RecordCollection) cannot be extended from a separate source file; every addition means editing these declarations directly. This file also imports a namespace with an unclear name rather than Storage, where IStorable is defined. The model types should accept additions from companion files while keeping their current members, defaults and interfaces, and the file's imports should resolve plainly.

DataRecord, RecordLink and RecordCollection are declared as ordinary classes. Each derives from EntityBase and implements a long list of interfaces, including IStorable. Because they are not partial, a second file cannot add members or interface implementations to them. The file also has a using directive for a namespace with an unclear name. Route and SampleBatch in the same namespace spell the interface as Storage.IStorable, and other model files already import Storage, so importing Storage is what IStorable here should resolve through. I need to confirm that nothing else in this file depends on the old import.

Subclassing would change the concrete type that callers and storage work with. Extension methods cannot add fields or interface implementations. So the fix is to mark the classes partial. Every part of a partial type must carry the modifier. The same change also applies to the other entity classes: Route and SampleBatch here, Record, Shipment and Order in App.Models4, and Node and Edge in App.Network. In Route and SampleBatch I also qualify Geometry and Model.Nodes with global::. New partial parts could probably bring in or sit beside a namespace named Geometry or Model and make the short names ambiguous.

A test should compile a companion partial part that adds a member to one of these classes. It should also check that a new DataRecord still has Category as its only non-null default and still implements IStorable.